The SaoLuuRungPhapLy entity's sync logic for its SaoLuu relation is out of step with the rest of the generated DAL. When it attaches or detaches the related SaoLuu entity, it looks up the relation through a separate static relations holder. The other entities get their relation objects through the entity's own Relations accessor. The wanted outcome is that SaoLuuRungPhapLy resolves its SaoLuu relation the same way as the others. The code should then still compile and behave correctly as the DAL is regenerated with new entities.

Today DesetupSyncSaoLuu and SetupSyncSaoLuu both pass PRIRAVIA.DAL.RelationClasses.StaticSaoLuuRungPhapLyRelations.SaoLuuEntityUsingSaoLuuIdStatic to the base class. That is PerformDesetupSyncRelatedEntity in one and PerformSetupSyncRelatedEntity in the other. This static wrapper is the only thing that ties these methods to that relations holder. The DAL is being regenerated around it, with new entity classes such as LienKetDiaChiEntity, LienKetTrangThaiEntity and LienKetLoaiPrirevexDichGiayToMauEntity. That static class may no longer exist, or may no longer match, after regeneration. I still need to check that in the relation classes.

The fix I want is to get the relation from SaoLuuRungPhapLyEntity.Relations.SaoLuuEntityUsingSaoLuuId in both places. That accessor should describe the same relation: SaoLuu joined through the SaoLuuId foreign key. Every other argument stays exactly as it is. That covers the "SaoLuu" and "SaoLuuRungPhapLy" names, the true flag, signalRelatedEntity, resetFKFields, the SaoLuuRungPhapLyFieldIndex.SaoLuuId array, and the empty string array. I am not hand-editing the static relations class to keep it alive. It belongs to generated code and would drift again on the next run. The per-entity Relations property is the form the framework expects anyway.

The edge case is direction. The relation must still point from SaoLuuRungPhapLy to SaoLuu. If it does, resetting the SaoLuuId field when the link is cleared keeps working. I should also search for other uses of StaticSaoLuuRungPhapLyRelations elsewhere in the project. A test should do three things. It should assign a SaoLuu to a SaoLuuRungPhapLy and check that SaoLuuId syncs. It should then set the relation to null and check that the FK resets. Finally, it should check that saving persists the link.